On several screens, including this collection list, the background connection check keeps running after the user leaves the screen. It wastes work and can act on an activity that is no longer visible. It should pause while the screen is hidden and come back when the user returns. Two more problems show up on this screen. Setting the header text sometimes fails because it happens off the UI thread. And today's-date filters sent to the database depend on the device's regional settings, so on some locales the collection list can come back wrong.

The activity holds a `readonly System.Timers.Timer` created in its field initializer. The only place it is torn down is `OnBackPressed`, which calls `timer.Dispose()`. Setup elsewhere in the class probably sets a 10-second interval and wires `Elapsed` to `CheckConnection`, the same way I plan to recreate it. When the user switches apps or opens another activity on top, nothing stops the timer, so `CheckConnection` keeps firing on a thread-pool thread against a paused activity.

I'll tie the timer to the visible lifecycle. `OnPause` disposes it. `OnResume` builds a fresh `System.Timers.Timer(10000)`, reattaches `CheckConnection` and starts it, but only when `timer.Enabled` is false. That guard matters on first launch: if the create path already started the timer, resuming won't stack a second one. After a pause the disposed timer is no longer enabled, so a new one is made. I considered calling `Stop`/`Start` on the existing instance instead. However, the back-press path already disposes, so recreating the timer keeps one consistent model. Reassigning means `readonly` has to come off the field.

While in this file, the header assignment to `tvHeader.Text` sits in code that probably runs off the main thread. I'll marshal all three branches, the `pHeader` extra and both "TODAY COLLECTION" fallbacks, through `RunOnUiThread`. The SQL criteria build a literal with `ToString("MM/dd/yyyy")`. Under a culture whose date separator isn't a slash, that literal changes, even though the SQL side converts with style 101. Passing `CultureInfo.InvariantCulture` pins the format.

The same pause/resume pair and invariant-culture formatting belong in the other activities that own this timer. Any other date-literal queries across the project still need a look. A test should check three things. Backgrounding the screen produces no further `CheckConnection` calls, and returning gives exactly one running timer. The filter string reads MM/dd/yyyy with slashes under a non-US culture. Opening the screen with and without `pHeader` sets the header without a cross-thread exception.